The EnemyLaser turret has the same block of code for stopping its looping laser sound copied in three places. One copy runs in the early cleanup path with the comment about loading pages. One runs when the fire animation goes offline. One runs during teardown, after the continuous-damage end event. Each copy checks the stored sound id, guards against a missing SoundSystem or SoundManager, stops the loop and clears the id. Keeping three copies in step is error-prone. I want one shared place for this logic, with runtime behaviour left exactly as it is now.

Right now, three paths in EnemyLaser stop the laser loop sound with identical code. The first is the early cleanup near the comment about laser enemies sounding in loading pages. The second is the offline branch of FireAnimation. The third is the teardown that ends continuous damage and then destroys the beam object. Each copy checks whether laserLoopSoundId is not string.Empty. If it isn't, it calls SoundSystem.Instance.SoundManager.StopLoopingPosition with that id, but only when both the instance and the manager are non-null. It then resets the id to string.Empty in either case. The logic is fine. The problem is only the duplication: a future fix, such as changing the null guard or the reset, could land in one copy and be missed in the others.

I'll move the block into one private method, StopLaserLoopSound, and call it from all three sites. I'm choosing a plain helper over a more general sound wrapper on purpose. The offline branch of FireAnimation also plays "Enemy_Laser_Stop" with its own null guard, and that one-shot sound is specific to the animation going offline. It shouldn't run on teardown, so it stays separate and runs after the helper, in the same order as now. The helper keeps the exact semantics, including one edge case. If the sound system is gone, for example during scene unload, the id is still cleared even though StopLoopingPosition is never called. That means a later call will not try to stop a stale id, which is the current behaviour.

No other file needs to change because the method is private. A test should confirm a few things. Stopping twice calls StopLoopingPosition only once, because the second call sees an empty id. A null SoundSystem.Instance or SoundManager causes no exception and still clears the id. FireAnimation(false) still stops the loop before playing the stop sound.